In OdDbDataLink.getUpdateStatus, the buffer allocated for the error message out-parameter is never released, so every call leaks memory. The same leak exists in other generated wrappers that pass strings by reference. Release the buffer after every call, including when the native call throws.

In getUpdateStatus, pErrMessage_pointer starts out equal to ptrToFirstChar and is passed by ref to the native OdDbDataLink_getUpdateStatus. In the finally block, the string is read back with PtrToStringUni only if the native side replaced the pointer. Nothing ever frees ptrToFirstChar. It is probably a CoTaskMem allocation made higher in the method, so each call leaks it. I'll add Marshal.FreeCoTaskMem(ptrToFirstChar) to the same finally block. That way it runs after the read-back and also when a pending exception is rethrown. I free the original pointer, not the possibly replaced one, because I can't tell from here who owns the replacement. The allocation site still needs a look to confirm it really is CoTaskMem.

The same pattern appears in the arc-aligned text font getter, the level filter table members, material record names, dictionary variables and scales. Each needs the matching free of its original pointer, so I'll fix them together. A test should call getUpdateStatus repeatedly, both when the pointer is unchanged and when it is replaced. It should check that the message still comes back, that nothing crashes from a double free, and that memory stays flat.